When the difference amount is shown, the skogsavdrag carry-forward treats a row as free as soon as its main amount is zero. It can then write the 2016 year and amount over a row whose second amount, two fields further on, already holds a value. Such rows should be left alone so existing entries are not overwritten.

Today both search loops, the one over fieldLocationForSkogsavdrag up to fieldLocationForSkogsavdrag2 and the fallback over fieldLocationForSkogsavdrag3 up to fieldLocationForSkogsavdrag4, pick the first row whose amount field reads 0.0. They write the previous year into the field just before it and the amount from 970000081 into it. When differenceVisible is set, a row probably also uses the field at offset +2, and that field can hold data while the first amount is zero. The loop would then claim that row and clobber it.

I extend the free-row test in both loops so that, when differenceVisible is true, the +2 field must also be zero. When it is false, the check stays exactly as before. I keep the existing rule that an explicit zero counts as empty and update the comment to say so. The second loop needs the same condition, or the fallback path would still overwrite. A test should cover three cases with the difference visible. First, a row with a zero amount but a nonzero +2 field is skipped and the next empty row is used. Second, a fully zero row is still used. Third, with the difference hidden, placement does not change.